The bottom panel subscribes to the "something big happened" opened events when it is registered, but it never unsubscribes when it is removed. After the panel is torn down, its handler can still be invoked on a dead view, and repeated registrations can pile up. The panel should stop listening once it is removed.

Right now OnRegister calls SomethingBigHappenedService.RegisterToAllEventsExceptSome for the Opened action type, excluding BottomPanel, with OnSomethingBigHappened as the callback. It discards the return value. OnRemove carefully removes the other signal listeners, such as InventoryDataChangedSignal, ShowGatchaSignal and HideGatchaSignal, but it leaves this subscription alone. The service probably holds onto the delegate, which keeps the mediator alive and lets later "opened" events reach a removed view.

The registration call returns a string token, and the service offers UnregisterToAllEventsByToken. So I'll keep the token in a private field, _somethingBigHappenedToken, and pass it back to that method in OnRemove before base.OnRemove. Unregistering by token is cleaner than trying to unregister by callback, because the registration covers many event types at once. One edge case needs a check: what UnregisterToAllEventsByToken does with a null token if OnRemove runs without a successful register. A test should register the mediator, remove it, fire an Opened event for another type, and confirm OnSomethingBigHappened is no longer invoked.